The plugin's modifier code no longer lines up with the shared core vocabulary. The core has settled on its current mechanic, parameter, run-state, skip-mode and effect-channel names, and a couple of loadout rules now have their own mechanic flags. The plugin still refers to rules and states by names the core does not define, so it does not build and rules are not tied to the mechanics players actually vote for. Each plugin behaviour (loadouts, rerolls, item drip, ball swaps, explosions, rotating variants, item weighting, explosion gating) should key off the matching core name so the mod builds and behaves as players expect.

Right now this file checks rules through HasRule with names like PowerReroll, BasicItem, RandomItem, SharedLoadout, ItemReroll, ItemDrip, BallSwap, RotatingWind, DeathExplosions, ImpactExplosions and BigExplosions. It weights item drops with Parameter.ItemLuck, and TryExplosion lets a blast through outside EffectsPlaying only when the run state is RunState.Testing. The core Mechanic enum is a flags enum whose members are HotStart, RandomLoadout, EqualLoadout, Pacifist, SuddenInventory, ChaosLoadout, DeathExplosion, ExplosiveCollisions, MusicalChairs, GravityRoulette, TotalWar, NuclearGolf and so on. The core is also gaining LaserLoadout, MineLoadout and CupAccommodation. Most of the names this file uses are not members of it, so the plugin fails to compile and, in spirit, is wired to rules that no longer exist.

The fix is to map each behaviour onto the core mechanic that describes it. The full power reroll on grant and on tick belongs to TotalWar. The single basic item on hole start belongs to HotStart, the random grant to RandomLoadout, and the shared loadout to EqualLoadout. The weaker reroll becomes ChaosLoadout, the periodic single-item grant SuddenInventory, and SwapBalls MusicalChairs. Death blasts map to DeathExplosion, ball-impact blasts to ExplosiveCollisions, and the doubled radius to NuclearGolf. The timed rule whose variant steps by one modulo 4 instead of drawing worldRandom.Next(32) is GravityRoulette. LaserLoadout, MineLoadout and Pacifist already match the core and stay as they are. Item weighting reads Parameter.ItemQuality, and the same one-means-untouched shortcut is kept.

I could add aliases in the core so the old names keep compiling, but that would leave two vocabularies for the same flag values and invite drift. Renaming at the call sites keeps one source of truth. The sibling files are being moved the same way. There, RunState.Active and Playing become PlayingHole, SkipMode.None and Personal become Disabled and PerPlayer, and EffectChannel.Pickups and Gameplay become ItemSpawn and HoleGeometry. The player-impact path there also moves to ExplosiveCollisions and NuclearGolf. Keeping the names consistent across files matters because ExplosiveCollisions now gates both the ball-impact blast here and the player-impact tracking there.

The one spot that is more than a rename is the TryExplosion gate. It currently compares against RunState.Testing, and I am switching it to RunState.PlayingHole, the state the other files now use for an active hole. After this, a server outside EffectsPlaying still lets an explosion through while the run reports PlayingHole. That needs a careful look, because it may widen when explosions fire compared with the testing-only case. The other guards are untouched: creatingExplosion re-entry, the nextExplosion cooldown, the 24-per-hole cap and Pacifist. The 12 cap on the radius also stays.

Edge cases are mostly about precedence. TotalWar still wins over the individual grants in the hole-start branch. On the tick, TotalWar comes before ChaosLoadout, which comes before SuddenInventory, so only one item action runs per player per tick. Because Mechanic is a flags enum, I should confirm HasRule tests a single bit and that no two renamed behaviours collapse onto the same member by accident. GravityRoulette must still be one that CanonicalCatalog.IsTimed reports, or the modulo branch never runs.

A test should pin down that the plugin builds against the core enums. For each mechanic, enabling it should produce the matching effect: an item grant or reroll, a ball swap, and a death or impact explosion with a doubled radius under NuclearGolf. GravityRoulette should cycle its variant 0 through 3. An ItemQuality of 1 should leave SelectWeightedItem falling through to the native pick. The explosion gate should also be checked with effects not playing while the run is in PlayingHole.